The unit-conversion API and several shared configuration constants carry misspelled names: GetCelciusFromFarenheit, GetFarenheitFromCelcius, DecimalPrecision_Metricx, DefaultPressenceFlag, DefaultHightNoiseReductionMetricValue, DeviceClockViewModeTitle and LoginViewModelLoginin. These typos make the code harder to search, look careless in reviews, and invite new callers to copy the wrong spelling or to fail when they look for the obvious name. The names should be spelled correctly everywhere they are declared and used. Conversion and formatting behaviour must not change at all. This is a pure naming cleanup.

This settings/unit service converts temperatures for non-US units by calling the conversion service's GetCelciusFromFarenheit and GetFarenheitFromCelcius. It chooses metric precision through AppConfiguration.Formats.DecimalPrecision_Metricx, both when rounding vibration to millimeters and in GetCurrentUnitPrecision. Those names come straight from the interface and the configuration class, so nothing is wrong at runtime. The problem is the spelling. The trailing "x" on the precision field is unclear and does not match its sibling DecimalPrecision_US.

I am renaming at the source. In the conversion interface and its implementation the methods become GetCelsiusFromFahrenheit and GetFahrenheitFromCelsius. The configuration field becomes DecimalPrecision_Metric. I also fix the other misspelled constants in the same configuration class, along with the doc comment on DecimalMetric that mentions the precision field. Then every call site in this service gets updated. I could keep the old names as obsolete forwarding aliases. These are internal core members, though, and keeping two spellings of the same thing would undo the point of the cleanup, so a straight rename is better. The compiler will catch any caller I miss. Other consumers of the renamed constants, such as the view models that use DeviceClockViewModelTitle and LoginViewModelLogin, and whatever reads DefaultPresenceFlag, still need a look so they compile against the new names. Any string values, like "LoginViewModel.Login", stay exactly the same, so localization keys are unaffected.

Behaviour has to be identical. The conversions still go through Convert.ToInt32, so results round to whole degrees, and metric precision stays 1. A test should pin that down. For example, GetCelsiusFromFahrenheit(212) returns 100 and 100 F returns 38. GetCurrentUnitPrecision returns 1 for metric and 3 for US, and vibration in metric velocity mode is still rounded to one decimal.